The billing-and-payments view models no longer build against the updated payments contracts and translation helpers. The ResponseData constructor now takes a second argument. Several enum members these screens rely on have been renamed or replaced: payment-method list types, delete-operation statuses and letter-case options. The payment methods screen needs to build again and keep its behaviour. Skipped or cached loads should still count as successful. The personal payment-method list should still be requested. A blocked deletion should still show the right "cannot remove" popup for each status the backend now returns.

Right now the payment methods view model has several load steps that return early. The countries step returns when the data is already cached, the default centre payment methods step returns when it is skipped, and a later payment methods step returns when `_shouldReloadFromApi` is false. Each of these returns a synthetic `new ResponseData(200)` so the request batch does not count it as a failure. That later step then builds a `GetPaymentMethodsRequest` with `PaymentMethodsListType.AvailableUserPaymentMethods`. The delete handler checks `OperationStatus` in a fixed order and shows at most one popup. It checks `LastRentPayment` or `LastAdditionalChargePayment` first, then `PendingPaymentMethodProcessing`, then the default-method case. Each popup title is translated with `LetterCase.Sentence`.

The cause is the update to the shared contracts. The single-argument `ResponseData` constructor appears to be gone, and the enum members above no longer exist under those names. The sibling view models are dealing with the same thing. `CreditDebitCard` becomes `PaymentCard`, the list types collapse to values like `All`, and `LetterCase.Title` gives way to `Default`. `LetterCase.Sentence` is probably gone too. So this is a migration to the new contract, not new behaviour. The job is to pick the new member that matches the old meaning at each call site.

For the synthetic responses I'll pass the status plus `null` for the data. The steps that skip the call have no payload, and the batch looks only at success, so an empty payload fits better than fake data. For the list type, the old name spoke of the user's own methods, so `PaymentMethodsListType.Personal` is the closest match. `All` is what the sibling screens use where they wanted every method, and it would widen what this screen shows.

The delete statuses are the part I have to think about most. The backend now reports the "last method" condition as `LastPaymentMethodWithActiveMembership` or `LastAndDefaultPaymentMethod`. Both should keep going to the `lblCannotDeleteAsLastPayment` popup with the Replace button. The old pending-processing status has no direct equivalent. The nearest blocking reason in the new contract is `PaymentMethodUsedByFutureShortStayBooking`, so I'll map that into the second branch. That branch still shows `lblCannotRemovePendingProcessing`. Whether that message text fits a future booking still needs a look, and it may need its own copy later. The order of the checks stays the same, so a response carrying both a "last method" status and the booking status still shows only the first popup.

The third branch's condition isn't touched here, but its title changes along with the other two. All three popup titles move from `LetterCase.Sentence` to `LetterCase.Default`, in line with the other view models. This may change how the title looks if `Default` doesn't sentence-case the text. The translation strings should be checked.

Other files change in step with this one: the manage payment methods screen, the replace-payment screen and the invoices flow. Each has its own enum renames, so the whole solution has to compile together. A unit test should cover several cases. When a load step is skipped, the view model should return a successful response with status 200 and null data, and the batch should still finish. The payment methods request should carry `ListType` equal to `Personal`. A mocked delete response should be run once for each of the new statuses. The two last-method statuses should open the Replace popup, the booking status should open the OK-only popup, and a response with several statuses should open only the first matching popup.